Several panel scripts, ScorePanel among them, cast fields to Component before reaching their gameObject just to show or hide them. The casts add noise and make simple visibility toggles harder to read. They should read as plain field accesses, and behaviour must stay exactly the same.

In ScorePanel, init hides plus5, showLevelEndCoins shows labelScore, coinsSprite and coinsBackgroundSprite, and addAdditionalMovesLabel shows plus5. Each call is written as ((Component)field).gameObject.SetActive(...). The field declarations are outside the lines I'm touching, but these look like UI widgets that probably derive from Component already, so gameObject is inherited and the upcast does nothing. I'll drop it and call this.field.gameObject directly. That keeps the same SetActive calls with the same true and false values. The only thing to check is that no field is typed as an interface or as a non-Component type, because then the cast would actually matter and removing it would break the build.

SettingsPanel has the same pattern on hiddenPart, and other panels probably do too, so I'll clean them up together. A compile plus a quick check that plus5 is hidden after init and visible after addAdditionalMovesLabel is enough to confirm nothing changed.